When the UI test run finishes, the program's forms are never closed, and Mono's finalizers tear them down in no fixed order. A dialog can then lay out its owner after the owner's fonts are already gone. The forms should be shut down cleanly on the UI thread once every test has run.

The Screen module starts the program on a worker thread and marshals work onto it through Run, with a ticker driving it. Nothing disposes the forms at the end, so the finalizers collect them in any order. A finalized owner whose fonts are gone can still be laid out by one of its dialogs. I want a CloseProgram that returns at once if worker was never started. Otherwise it runs on the UI thread, stops ticker, and disposes every form the My.Forms accessor holds. I get those forms by reflecting over the public and non-public instance fields of MyProject.MyForms, so every default-instance form is covered without keeping a hand-written list. I order the forms so that topForm is disposed last, and the dialogs go before the form that owns them.

Something has to call this once, after all test classes are done. A shared collection fixture fits: it groups the classes into one "Program" collection, calls CloseProgram in Dispose, and also removes the temp "ea-tests" folder. A test should make sure the run ends without a font or layout exception during teardown.